When firing the AUG, Glock 17, M1911 or TT in the player, the fired bullet never gets past the muzzle. Because of that, no flash appears and no shot is heard. Chambering, ejecting and ammo counting all work, but the shot itself is silent. Each fired round should travel forward out of the barrel and past the muzzle, so that every trigger pull produces one flash and one shot sound. Without this the weapons feel broken, and there is nothing to show that a round actually left the gun.

Each weapon's setup routine in the player already adjusts bounds so that parts move the right way: slide travel, barrel and receiver directions, and hammer stops. The fired-bullet object is left alone. It has a moveBoundsObj whose first child marks where the bullet's travel ends. Since nothing places that child, the bullet probably never moves far enough to reach the point where the flame emitter fires and its AudioSource plays. The shot happens logically, because ammo drops and shells eject, but nothing visible or audible follows. The field name differs per controller: BulletFired on augGameCtrl, bulletFiredObj on Glock17GameController and ttGameCtrl, BulletFiredObj on m1911GameCtrl.

I want to fix this where the other bounds are fixed, in the same per-weapon setup routines. I'll set the end child's localPosition to Vector3.forward so the bullet flies forward out of the barrel and past the muzzle. I could patch the bullet or emitter component itself, but that would be shared behaviour, and these controllers evidently expect the player to orient bounds per weapon. For the TT, the line has to come after the cast to ttGameCtrl. For the AUG, it belongs with its other bounds, even though its parts come off in the -x direction. The bullet's direction is separate from the disassembly axis, so forward still applies there.

The tests should pin down the outcome, not the position. In each weapon's firing test, after two shots, the flame emitter's AudioSource should have recorded exactly two plays: one flash and one sound per round that passes the muzzle. That check goes next to the existing ammo and shell assertions.